Subtitle styles that name a font by its family can fail to match when the family is read from a font file. The current reader only understands one kind of name record. For a font that stores its family name another way, it falls back to the file's base name, which libass then does not recognise. Family names should come out right for ordinary fonts and collections, with US English preferred where a font carries several languages. Unreadable or non-font files should still quietly give the base name.

Today `Family` reads the whole file into memory and walks the sfnt table directory by hand. For a .ttc it follows the first offset after "ttcf". It finds the 'name' table and accepts only name ID 1 records with platform 3 and encoding 1, decoded as big-endian UTF-16, and it prefers language 0x409. Any font whose family is stored under a different platform or encoding gets no match, so the file name comes back. Bounds errors from a truncated file surface as argument exceptions and end in the same fallback. Widening the hand parser to more platforms, encodings and legacy code pages would keep growing byte-level code. The platform already has a font reader in WPF's `GlyphTypeface`, and its `Win32FamilyNames` gives the legacy family names keyed by culture, which is what libass matches on.

So I construct a `GlyphTypeface` from a `Uri` of the path. I take the en-US entry if there is one and otherwise the first value. That keeps the US-English preference without my own decoding, and the `System.Buffers.Binary` import is no longer needed. The failure modes change, so the filter has to widen. A non-font or damaged file probably raises a file-format exception, which derives from `FormatException`. A relative path would also fail as a URI format error. An empty name dictionary makes `First()` throw `InvalidOperationException`. All of these should still return the base name. I still need to check that the project references WPF so `System.Windows.Media` resolves. I also need to check whether `Encoding` is used elsewhere in the file and that `First` is in scope.

A test should cover a plain .ttf, a .ttc whose first font's family comes back, and a font whose names include several languages, where the result is the US-English one. It should also check that a text file renamed to .ttf and a missing file each give the base name without throwing.